LUN discovery puts LUNs under the wrong storage volume or qtree when one name is a prefix of another. A LUN under /vol/vol10 also counts as belonging to /vol/vol1, and a LUN in qtree "data2" can be given qtree "data" as its parent. This gives wrong or duplicated hierarchy in the discovered topology. Volume and qtree membership should match whole path parts only, for both the 7.3-style and older LUN listings. Qtree entries that have no id should also not cause a failure.

In both LUN loops, the 7.3 listing (luns73) and the older listing (lunsOld), a LUN is tied to the current volume when lun.Path.StartsWith(storageVolumePath) holds. Its parent qtree is the first qtree in qtreeList with a nonzero id whose "/vol/<volume>/<qtree>" path is a raw string prefix of the LUN path. A raw prefix does not respect path boundaries. So "/vol/vol1" matches "/vol/vol10/lun0", and qtree "/vol/v/q" matches "/vol/v/q2/lun". Which qtree wins then depends on the order of qtreeList. That is the misattribution being reported.

The fix is to add "/" to the prefix in each StartsWith check. A LUN always sits below its volume or qtree, so the path must go on past a separator. That check is exact and simple. Splitting the path into parts would also work but is heavier than needed here. If storageVolumePath already ended with a slash, the check would fail because of the doubled slash. I should confirm how that value is built, probably without a trailing slash. The qtree id is nullable: the code reads qtree.Id.Value. I'm adding an explicit null check before the nonzero test. A null id passes "!= 0" under lifted comparison, so this guard is needed before .Value is read. Both loops need the same edits so the two API paths agree.

Tests should cover a few cases. With volumes vol1 and vol10, each LUN should go only to its own volume. With qtrees q and q2 in one volume, a LUN in q2 should get q2 as parent whatever the list order. A LUN directly in the volume should get no parent qtree. A qtree with a null or zero id should be skipped. Each case should be run for both the 7.3 and older listings.